The single-action overhead button still has a background image and a level mark, but the design now wants it to show only an icon and a label. Those extra visuals should go from the button, and from whatever sets them, so the overhead UI matches the simpler look.

SingleActionIcon derives from ActionIcon and holds serialized references to a Button, a background Image, an icon Image, a level Image and a Text label. It overrides backgroundSprite and levelSprite, which write into the background and level images. Since the button is now meant to be only an icon and a label, I drop the background and level fields and their overrides, and I update the class summary to match. Blanking those sprites at runtime would be the wrong fix, because it leaves dead wiring on the prefab and in callers.

The two members are overrides, so the abstract or virtual backgroundSprite and levelSprite on ActionIcon probably go too. That means other ActionIcon subclasses and every caller that assigns these sprites need a look. The prefabs still carry serialized values for the old fields. Unity ignores those values, but the unused child images should be removed from the prefab hierarchy. Any test should check that the button still passes clicks through onClick, that interactable still toggles, and that iconSprite and the label still work.